When I pick a mini-age color from a group's color button, the color is saved to whichever group is currently selected, not to the group the button belongs to. The color should be stored on the group tied to the clicked button, so each group keeps the color I chose for it.

In the color handler, the button background is set to colorType, and its CommandParameter is parsed with TryParse.ReturnIntFromText. But the parsed value is thrown away. When the Tag is "groupMiniAgeColor", the save goes through _updateData.GroupAsync using SelectedGroup.Id. If the user clicks a color button on a group row other than the selected one, the wrong group gets updated. SelectedGroup might also be null here, which would probably throw.

The button already carries its group's identifier in CommandParameter, and the code already parses it. So I will keep the result in a local id and pass that to GroupAsync instead of SelectedGroup.Id. I won't try to sync SelectedGroup to the clicked row, because that changes selection behavior. One thing still needs a look: what ReturnIntFromText returns when the text is not a number, since that value would now become the target id. A test should click a color on a non-selected group and check that only that group's groupMiniAgeColor changes.